The print dialog that opens from the print preview throws a "not implemented" exception as soon as it loads, so the document being previewed cannot be sent to a printer. It should open with a title naming the previewed document, let the user pick a printer, and print that one document.

Today BeforeLoadFormSetting calls the base setup and then throws NotImplementedException, so the dialog never appears. This dialog only ever deals with the one document already in the preview. The base class's buttons for picking forms (all, hikae, teishutsu) therefore mean nothing here, and I will hide them. I will set the title from the document's DocumentName, which means casting Document to PrintDocument. I still need to check that the cast is valid for every caller. The sibling atena dialog builds a fresh HandDocument from draw classes, but here the document already exists. So OnPrintOut should reuse Document and not rebuild it.

In OnPrintOut I copy the chosen printer's PrinterSettings and PrintableRect onto Document, switch PrintMode to PrintToPaper, print, and then set it back to Preview so the preview keeps working afterwards. If IsAbort is set I return -1. Otherwise I set DialogResult to OK and return 0. One gap remains: if Print throws, the mode is not restored. A try/finally is worth weighing. Tests should check three things: the selection buttons are hidden, the mode is back to Preview after printing, and an aborted print returns -1 without an OK result.